The console's verification option can only be given as the short switch "-v" or "/v". Users who type the spelled-out "--validate" get no verification. That long form should work the same way and also take the statistics file name. Separately, the check that a loaded file is not a GAEB exchange at all no longer compiles against the current GAEBType values and needs fixing.

In argument parsing, the branch that sets ApplicationArguments.VerifyFile and reads the following argument into _statisticsFileToCreate matches only "-v" or "/v". The fix is to add "--validate" to that same condition, so all three spellings behave identically, including taking args[i + 1]. I am extending the condition rather than adding a separate branch so the two paths cannot drift apart. Whatever the existing branch does when no argument follows the switch also applies to the new spelling. The help text probably needs to mention the long form, and I still need to check that.

Both load paths compare the result of C_ReadGaebXmlString against InfoClass.GAEBType.noGAEBDA to spot content that is not a GAEB exchange phase. That enum member appears to be called none now, so both comparisons and the explaining comment change to match. The outcome stays the same: fileNotExisting and the "Ladefehler" message on stderr. Tests should check that "--validate out.txt" sets VerifyFile and the statistics path, and that unrecognised input still returns code 2.